When the picked polygon's distribution direction is defined by two points that do not lie on the polygon's edge, such as a line at y=100 below a polygon starting at y=500, the bars come out wrong. The picked polygon should get the same bars as when the direction is picked along its edge.

The crossing search that finds a bar's extent inside the polygon starts Cross2 at 0. Its first-crossing branch needs Distance < Cross2, and nothing can pass that at the start. Both branches also require Vector to be non-null. So the first candidate crossing is probably only accepted when the direction line is one of the polygon's own edges. When the line is offset from the polygon, the first entry crossing is never recorded. I will start Cross2 at double.MaxValue so the nearest forward crossing can win. The first branch will also accept a crossing while Vector is still null, or when the dot product is zero. Every dereference of Vector gets a null check, including the one that sets FirstCrossDetermined.

The existing test already covers the on-edge case. I will turn it into a theory with two direction inputs: the polygon edge at y=500 and an outside line at y=100. Both must give 4 bars, first and last at Y 531 and 3469, and a length of 4950. That checks that the offset case matches and that the original case is unchanged.